In the audit PDF, the right-aligned value at vertical position 540 repeats the value from the row just above it (position 564). That row's real figure never appears, so the report is misleading. Each row should print its own value.

The code draws a column of right-aligned boxes at x 192, each 85 by 13, stepping down by 24 points per row. Each show_boxed call passes a string variable: str59846, str59854, str59906, then str59906 again at 540, then str59930, str59878 and str59898. The row at 540 reuses str59906 from the row at 564, which is almost certainly a copy-paste slip. The printed value is duplicated and the value meant for that row is silently dropped. The naming pattern and the surrounding rows suggest str59902 is the intended variable. I should confirm that it is built from the right source field and is not already printed somewhere else in the column.

The fix is to pass str59902 to that one call and leave the coordinates, size and alignment alone. Nothing else in the layout needs to move. A test or a rendered-output check should confirm that the rows at 564 and 540 show different, correct values when the underlying data differ. It should also check that str59902 is populated in every code path that reaches this block, so the row never renders blank.